The installer's progress helper starts a timer that keeps the bar creeping forward, but nothing ever releases that timer. It only gets stopped. The helper should be disposable so its owner can free the timer once installation is done. It also needs to build against the namespaces the rest of the installer UI is moving to.

Today the Progress class keeps a System.Timers timer in _updateTimer. It drifts the displayed percentage toward Burn's reported value. Stop() only calls _updateTimer?.Stop(), so the timer's resources are never released. The rest of the UI is also moving off the InstallerUI.src.* namespaces to InstallerUI.InstallProcess and InstallerUI.InstallerTools, with types pulled from InstallerAPI.Common and InstallerAPI.Enumeration. This file has to follow, or it no longer compiles.

I'll make Progress implement IDisposable and give it a Dispose that calls _updateTimer?.Dispose(). Stop stays as it is, because pausing and freeing are separate intents. The null-conditional covers the case where Dispose is called before the timer was ever created. Whoever owns the Progress instance probably needs to dispose it once installation ends, and I still need to check where that happens. A test should confirm that Dispose without a started timer doesn't throw, and that calling Stop and then Dispose is fine.